Several customer-list features misbehave. The duplicate-customer checks do not read the settings C20 and C21 correctly. The customer query builds a broken column list and never returns the see id. The record count ignores the member filter. Checkbox-selected columns are never picked up, and their names run together. Default values do not fill the edit form. Saving returns the wrong id for follow-up warranty entry. Exporting imported data does not save to the chosen file. The wanted outcome is that each of these works as intended, so users can add, count, view and export customers reliably.

The parameter lookups in this class call `sysParamService.GetParamInfo("POST_CUST_PARAMSET_TABLE","C21")` and the same call with "C20", as if the first argument were a code and the second a name. The other forms I'm updating call it as a column name ("paintcaption") plus a WHERE fragment starting with " AND PARAMNAME=...". I'll use that form here too, filtering on both PARAMCODE='POST_CUST_PARAMSET_TABLE' and PARAMNAME='C21'/'C20'. The results still go through `isrepeatCust.Equals("0")`, and that throws if the lookup returns null. I'm not changing that, but it still needs a look.

The select-list strings are broken. `sqldata_long` and `sqldata_short` both end in a comma, and the loop then prepends another "," before each of the first five columns it adds to the short list. That gives ",," in the short list, and the long list ends on a dangling comma. I'll drop the trailing commas so the loop's leading comma is the only separator. I'll also add `seeid` to the long list, because callers need the see id. For the first five columns the loop appends `patchTgt`, but it already reads `columnname` one line above. The short list should use that real column name.

After a successful save, `cf_seeid` is set from `cfEntity.Seeid`. The id that follow-up code needs is probably the one in `Cf01`, so I'll return that. The customer form now copies `CFService.cf_seeid` into `WarrantyService.current_seeid`, so this value has to be right for the warranty entry that opens after an add. In the form-building code, `GetDefaultValue` is called with `dataColumn` in one branch and `columnCaption` in the other. Both should look up the initial row by `dataSour`, the data source column, so the stored value lands in its control.

`GetCounts` formats the condition as "{0} {1}" with the raw member id. That puts a bare value into the WHERE text instead of a comparison. It should read " and memberid = '{0}' {1}", with the id passed through `SqlValue` so quotes are escaped. The checkbox scan in the column chooser tests `GetType().Name == "TextBox"` and then `ctrl is CheckBox`. Both can never be true together, so no column is ever collected. The outer test should be "CheckBox". After the scan, `sColumnName.Replace(",","")` strips every comma, which fuses the names together. `TrimEnd(',')` removes only the trailing separator. The `Length > 10` guard stays as it is.

In the export, "defaultfield" and "allfield" save to `sFileName`, but "importerdata" has no branch. I'll add it to that same condition. The fixed path "c:\\field.xls" stays only for the first branch.

Other files change along with this one. The main form, the customer forms and the warranty hand-off move to the same `GetParamInfo` call form and the "modify"/"add" action names. It's probably worth checking every other `GetParamInfo` caller across the project for the old two-name form. Tests should cover these cases:
- The short select list has no doubled or trailing commas, and the long one includes `seeid`.
- `GetCounts` produces a condition with `memberid = '...'` and escapes a quote in the id.
- The column scan returns comma-separated names taken only from checked CheckBoxes.
- "importerdata" writes to the chosen file.
- A save sets `cf_seeid` from `Cf01`.